When a document is exported to DXF, its terrain does not come through the way other objects do. The terrain should be part of the export's default selection. Turning off its foil in the export's foil selection should then leave it out, as it does for other objects. Without that, drawings are missing the site or cannot be filtered properly.

The terrain is registered for choosing by type under BaseTerrain. Its elements are registered under BaseTerrainElement, and the estate under BEstate. The objects actually created in a document are subclasses, such as BTerrain and the concrete terrain element classes. Choosing by type is probably an exact-type lookup against the registered types, so these subclasses match nothing. That would explain why the DXF export and the visibilities skip them. I could loosen the lookup to walk up base types, but that would change behaviour for every registered type. Instead I'll register the concrete terrain types as internal types that map to their registered parents, using RegisterInternalBaseObjectType. For the elements, I'll scan the BaseTerrainElement assembly for non-abstract subclasses, so new element classes are covered without extra work. I'll also add a comment explaining why.

The test creates a new document and fetches the environment's terrain object. It builds AcadExportData for the 2D view and calls Initialize. It then asserts that some selected V2D object is owned by the terrain. Next it deselects the terrain's foil in FoilSelection, initializes again, and asserts that no such object remains. That covers both inclusion and the foil filtering.